In the retax editing form, the loop that fills the booking-month dropdown keeps its two-digit year in a one-letter variable named j, while its neighbours are named jjjj and mm. The name should follow that JJMM convention so the month-list code reads clearly and is easier to maintain. The list itself must stay exactly the same.

The loop starts from the current year minus 2000 and the current month. It adds up to 121 JJMM entries, built from the two-digit year times 100 plus the month, to cbBuchungImMonat. It moves back one month each pass and rolls over to December of the previous year. It stops once the two-digit year drops to 7 or below. The two-digit year lives in a variable named j, right next to jjjj and mm and beside the loop counter i. That makes it look like a second index and hides what it holds. Renaming it to jj matches jjjj, mm and the JJMM type, and the existing comment already calls it the two-digit year.

This is a rename only. I change the declaration, the break check, the JJMM construction and the year decrement together, and the arithmetic stays the same. A missed spot would not compile, or could pick up some other j from an outer scope, so it is worth a quick check of the enclosing method. The dropdown contents and their order should come out identical, which is the thing any test should pin down.